Reading the MaintenanceAlarmState attribute in the GSDML reader does not work reliably. The unknown-token fallback resolves against the class's own MaintenanceAlarmState property instead of the enumeration. The attribute must parse, with unknown tokens still mapping to the enumeration's Unknown value.

In the attribute loop, the "MaintenanceAlarmState" case parses the token list with TokenList1<MaintenanceAlarmState>.Parse. It passes each token to EnumHelper.ParseEnum with MaintenanceAlarmState.Unknown as the fallback. The class also has a property called MaintenanceAlarmState. Its type is a token list, not the enum, so the rule that lets a member share its type's name does not apply. Inside the lambda, the simple name probably binds to the property, so .Unknown is looked up on TokenList1. That fails to compile, or at best picks the wrong member.

Renaming the property would ripple through every caller. A using alias adds clutter for one reference. So I qualify only the fallback as Enumerations.MaintenanceAlarmState.Unknown and leave the generic argument, which already binds as a type. The alias members being added to other enums are a reminder that name clashes need a look elsewhere, so I should check other parsers for the same pattern. A test should feed a mixed attribute, such as one known token plus one bogus token. It should check that the bogus token becomes Unknown and that MaintenanceAlarmStateSpecified is true.